After a restart, items that were waiting to be retried are handed to workers at once instead of waiting out their back-off. Also, a journal failure while an item changes state can stop the queue from giving out items. Restored retries should wait, and journal errors should only be logged.

When the queue is restored, the switch over each item's saved status handles Retry by calling RescheduleItem, which restarts its back-off from now. It then sets the status to Queued. Marking it Queued probably puts it in the ordinary queue, so the next NextItem call returns it even though its wait has just been restarted. The fix is to leave the status as Retry after rescheduling, so the item stays in the Retry queue until its wait is over. The comment needs to say this too. A test should open a queue with retry times of zero and one second, retry an item once, and reopen the queue. NextItem should then return null. After the wait it should return the item with NumberOfRetries still 1.

Separately, the update in SwitchTo catches only FieldAccessException around journal.UpdateRecord. Any other failure, such as a journal with which the item's source was never registered, probably escapes through NextItem and stops items from being taken. I am widening the catch to Exception, since the error is already logged and journalling should not block processing. A test should swap in a journal with no registered source and check that NextItem still returns the item.